On Mono, a FastMemo note with Chinese text saves fine, but after reopening it the text comes back garbled. Saved notes should keep their Chinese characters when read back. Notes whose RTF was written by other programs must stay unchanged.

Today the save path stores richTextBox1.Rtf directly into MemoRtf. Under Mono, the RichTextBox writes characters above 0xFF as \' followed by three or four hex digits. RTF only allows two hex digits after \', so on reload the reader takes two digits and treats the rest as literal text. That is how the Chinese text gets scrambled. The clean fix is to rewrite those escapes as \uN? with N as a signed 16-bit value, which is the standard RTF Unicode form. I'm doing it in StyleHelper as portableRtf so the form and the tests can share it. Tidying the loading side instead would leave broken data sitting in the file.

I only touch RTF that carries the "Mono RichTextBox" marker. Other writers' RTF uses valid two-digit \' escapes, so leaving it alone avoids corrupting it. The regex takes exactly 3–4 uppercase hex digits, so the normal two-digit escapes pass through. The cast to short handles code points above 0x7FFF. The save in cForm1 has to go through this function. A test should save a Chinese note, reopen the form, and see the original text again.